The poker game code has accumulated dead locals and needless temporaries. Examples are Random instances that are created and never used, and a boolean that exists only to be returned. These clutter the code and trigger unused-variable warnings. Clean them up without changing any behaviour.

In the player setup, `Random r = new Random()` is created right before `id` is fixed at 0, and nothing reads it. The card-dealing routine does the same before calling `Maths.ShuffleList<Card>`, which apparently does its own shuffling. The all-in check computes `allin` from `count == 1` together with `GetNOActivePlayers() - Alliners.Count() == 1`, then returns it straight away. Removing the unused Randoms is harmless as long as the constructor has no side effect we depend on, and it doesn't. Returning the expression directly keeps the same logic.

This is part of a wider sweep. Sibling files drop similar temporaries: stream variables, an unused DEVMODE, winnerlist, adjuster3, and the `_bet` copy. So I keep each edit mechanical and leave comparisons untouched. No new test is needed. Existing play behaviour, especially all-in detection and dealing, should stay identical, and a clean build with fewer warnings is the check.